When an install result comes back with no list of updates, applying the pending-status handling fails with a null reference and breaks the flow. If no updates are reported, it should behave as if none matched: no cancellation, and pending status still updated.

Right now the code filters installResult.Item1 with Enumerable.Where to find the update whose Id equals updateStatusItem.PackageID, then takes the first match and cancels it. The surrounding comment says ChangePendingStatus runs even when nothing matches. But if Item1 is null, Where throws ArgumentNullException before the empty-match path is reached, so the loop over status items stops. The install path can probably return a null Item1, for example when nothing was installed, though I still need to check that.

The narrowest fix is to hand Where an empty Update array when Item1 is null. The result is then an empty list, and the existing selectedItems count check already covers that case. I could wrap the whole block in a null check instead, but then I would have to make sure ChangePendingStatus still runs, and the fallback keeps that behaviour without moving any code. Other uses of installResult.Item1 may need the same guard. A test should pass a null Item1 and check that nothing is cancelled and the pending status still changes.